On the load curve screen, a manual test with DUT RS-232 enabled should send the user's own power commands to the device. Those commands are typed as separate lines, and %P stands for the power value. The run should finish with no messages or prompts, and the measured table should still fill. Today this path has no test guarding it, so a regression could slip through unseen.

The existing tests drive frmLoadCurve through ConfigureFootSwitchCurve and check the resulting table, but none of them exercises DUT control over RS-232. I want a test that turns on chkDutEnableRs232, picks the first baud rate, and enters a two-line command in txtDutCommand where the second line uses %P. With the curve configured as "100", "101", "100", "25", the run should send ":FTM1" unchanged and ":FTP25" with the placeholder replaced. That implies the fourth argument is the power value, which I should confirm in the helper. The link log should show each line as its own "< " entry, so the text has to be split on vbCrLf rather than sent as one block.

The test pins several things. The message and prompt collectors stay empty, so enabling RS-232 adds no dialogs. Column 0 of the table holds only "100", which is probably the single step between 100 and 101. At the end the test unchecks the RS-232 box before BackToMain, so the enabled state does not leak into later tests if the setting persists. Whether the form already splits and substitutes correctly still needs a look, and other code may need to change for this to pass.